The catalog tests build MediaCatalogService and LocalRunService by hand. They pass every collaborator and logger directly. Whenever one of these services gains or changes a dependency, the tests break or drift away from how the app actually wires things up. The tests should get these services from the same dependency container the test database already sets up, and still use a reader that takes titles from file names.

Right now the CatalogTests constructor news up a RunStatusBroadcaster and a MediaMetadataEvents, then passes them, along with _db.Factory, a TitleFromNameReader, a UuidV7LocalIdGenerator and null loggers, straight into the two service constructors. That copies the composition root into the test. The same broadcaster and events instance has to be shared between the catalog and the run service, and any new constructor parameter forces an edit here. TestDb can apparently take a service-configuration callback and resolve services through Get<T>, so I'd rather let the container build both services.

The one thing the test really needs to control is the content reader. I register TitleFromNameReader as the IMediaContentReader singleton in the callback. I still need to check how TestDb applies that callback. The override should replace any default reader, or at least win over it. The container registrations should make the broadcaster and events singletons, so the catalog and the run service share them the way the hand wiring did. It's probably worth confirming that the existing catalog/run interactions still pass. Once the manual construction is gone, the NullLogger import is no longer used and the DependencyInjection import is needed instead.